The panel area no longer compiles against the current panel API library, which has renamed several enum members, including the attribute-type values the system attribute list uses. The fixed list of built-in panelist attributes (user name, gender, date of birth, language, time zone, anonymized, points, status) should report its types with the library's current names. Their order and labels stay the same, so the panelist pages build and behave as before.

The helper builds the attribute dropdown by appending fixed entries after any custom attributes. Each entry's type is written as the string form of an AttributeType member. Gender, Language, TimeZone and Status use AttributeType.List, and IsAnonymized uses AttributeType.Bool. The API library now names these Picklist and Boolean, so those references no longer resolve. UserName (Text), DateOfBirth (Date) and Points (Numeric) keep their names. The same rename runs through the rest of the area: PanelistStatus.Active, PanelRequiredFields.UserName, Gender.NotSpecified, UserPageConfigurationType.Panelists and PointsSource.UserEdit.

The fix is to use the new member names and leave the list otherwise alone. I could write the old strings "List" and "Bool" by hand to keep the output identical, but that would pull the dropdown away from the enum that custom attributes are typed with. Consistency matters more here. The catch is that ToString() now emits "Picklist" and "Boolean" instead of "List" and "Bool". Any script, view or filter logic that branches on the old type strings will quietly stop matching. That code still needs a look, as does any stored page configuration that might hold type names.

A test should call the method and check every built-in entry. Gender, Language, TimeZone and Status should have type "Picklist", IsAnonymized "Boolean", and UserName, DateOfBirth and Points "Text", "Date" and "Numeric". The entries should come in the same order, after the custom attributes. It would also help to confirm that the front end still renders picklist and boolean editors for these attributes.